The video-quality and duplicate-file options are named after raw heights or terse verbs (p144 through p1440, Rename and Skip). Those names say little about what a user is choosing. The quality options should read Mobile, Low, Medium, High, HighDefinition and InsaneDefinition. The duplicate options should read KeepBoth and Cancel. A download item must still pick the same stream for each preference. An existing file must still be handled as before: kept alongside a renamed new file, or the download refused with "File already exists". The rename must not change which quality or duplicate behaviour a user gets.

When a download item picks its stream, it walks `Item.Qualities` and takes the first entry whose height fits `TelvitorSettings.VideoQuality`. Heights below 360 match the smallest setting, and exactly 360, 480, 720 and 1080 match the middle ones. Anything above 1080 matches the largest. If no entry matches, `found` stays false for the later fallback. Further down, before a download starts, the code checks whether the target file or its converted counterpart already exists. It then branches on `TelvitorSettings.DuplicateMode`. One mode appends an increasing counter to `saveas` until the name is free. The other calls `SetError("File already exists")` and returns.

The need is purely about naming. The enum members these branches compare against are being given descriptive names: p144 becomes Mobile, p360 Low, p480 Medium, p720 High, p1080 HighDefinition and p1440 InsaneDefinition. Rename becomes KeepBoth and Skip becomes Cancel. This code refers to the members by name, so every comparison has to follow. The comments that mention the old names have to follow too: the one describing the first-match rule, and the one naming the return branch. Otherwise they point at members that no longer exist.

The height tests themselves stay exactly as they are: `< 360`, `== 360`, `== 480`, `== 720`, `== 1080` and `> 1080`. So each renamed member maps to the same range as before. I could keep the old members as aliases with equal values, but that leaves two names for one choice and invites mixed use. A clean rename is clearer. I also keep the order of the `else if` chain and the duplicate branches unchanged, so which entry wins and which branch runs stays the same.

Elsewhere, the enum definitions and the settings form that lists these choices probably change along with this. How the settings are stored needs a look. If values are saved by name, a stored "p720" or "Skip" would no longer parse after the rename and would need mapping or a sensible default. If they are saved as numbers, the member order has to be kept so existing preferences still land on the same choice. Any other place comparing against the old member names must be updated too.

A test should pin down the mapping: given a set of qualities with mixed heights, each setting selects the intended index. That means Mobile for a sub-360 entry, HighDefinition for 1080, and InsaneDefinition for something above 1080. Another test should cover the duplicate modes. KeepBoth with an existing file produces a new, numbered name. Cancel reports "File already exists" and does not start the transfer.